In AnythingToHit, the local named `length` actually holds the squared length of the segment, not its length. A reader can easily mistake it for a real distance. The name should say what the value is, with no change in behaviour.

AnythingToHit builds `along = to - from` and stores `along.sqrMagnitude` in a local called `length`. It then uses that value two ways: as a near-zero guard (`< 1e-6f`) and as the divisor that projects each body's `corePosition` onto the segment. The maths is right, because dividing the dot product by the squared magnitude gives the clamped parameter `t`. The name is the problem. Someone comparing it with `radius` could take it for a distance, or "fix" it by adding a square root and break the projection. Renaming it to `sqrLength` matches the `sqrMagnitude` call and the `radius * radius` comparison below it.

This is only a rename, so the guard threshold, the Clamp01, and the hit test all stay as they are. The degenerate case where `from` equals `to` still falls back to `t = 0`. Related files are getting similar clarity renames. Existing behaviour tests, if there are any, should pass unchanged. A useful one would check a body near the middle of a long segment and the zero-length segment case.